The per-user local database currently opens as a side effect of signing in, before the Home screen is back in view. It should open only when Home reappears after sign-in. On logout, the context should forget the signed-in user rather than just drop its database handle. The login/logout tests need to reflect this flow and pass.

Right now the login test waits for both the menu's UserName and the db context's UserName to become "jan.novak" in one condition, which assumes the database switches to the user's file straight from the login command. I want the switch to happen when Home is shown again. On a device that happens naturally when the sign-in screen closes. The test has no real sign-in screen, so after waiting for the menu to show the user I'll run the menu's ShowHomeCommand to bring Home back. Only then do I wait for db.UserName and check that DatabasePath contains "jan.novak_". That pins the ordering: the user is known to the menu first, and the database follows Home.

For logout, checking that Database is null is the wrong thing to assert. The context will probably keep or lazily reopen a default database, so what matters is that it no longer holds a user. I'll assert that UserName is null instead. The code that reacts to Home appearing and clears UserName on logout lives in other files and needs updating to match.